When the overlay groups editor opens before the gift catalogue has loaded, a game's default overlay groups never appear, or appear empty. They only make sense once there are gifts to put in them. Default groups should show up as soon as the catalogue arrives, without duplicating them on later catalogue updates.

Right now the constructor calls RefreshGroups and then SetCatalog(items), and SetCatalog only stores _items, updates the gift artwork and reloads the active group. Nothing seeds defaults when items arrive. If the editor is built with an empty or partial catalogue, the defaults have nothing to fill them, and no later call adds them. SetCatalog is the one place that runs both at construction and on every catalogue update, so seeding belongs there. I'll call OverlayGroupDefaults.Seed(GameSlug, _profiles, items), refill _profiles from its result, and then RefreshGroups. That means the constructor's own RefreshGroups call can go, because SetCatalog already refreshes.

I'm relying on Seed doing nothing for a game that was already seeded. That needs a check, so repeated catalogue pushes don't re-create groups the user deleted or overwrite their edits. I also need to confirm Seed returns the full profile map and not only the new entries, because I clear _profiles before copying its result back. Tests should pin three things: defaults appear after a late catalogue arrives, a second SetCatalog leaves user changes intact, and an empty catalogue seeds nothing.